In the continue-game window, the local variable that holds the save directory path is named `text`. The name does not say what it holds, which makes the delete-save logic harder to read and review. It should get a name that states its purpose, with behaviour left exactly as it is.

In NGuiWdwContinueGame, the branch that clears a save builds a path from Utils.GetGameDir("Saves"), the GameWorld pref and the GameName pref. It stores that path in a string called `text`. If that directory exists it is deleted recursively. Otherwise, if GameUtils.GetSaveGameDir() exists, that directory is deleted instead. Code that recursively deletes directories should say plainly what it is deleting, and `text` does not. Renaming it to `saveDir` fixes that.

I'm keeping this a pure local rename. I won't fold the fallback into one helper or reorder the checks, because that would change behaviour in a destructive path. The variable is used only in the exists check and the delete call in this block, so the rename stays inside it. The same kind of cleanup applies elsewhere, such as the unused `flag` in the chunk package becoming `added`. No new test is needed; the existing behaviour just has to compile and delete the same directories as before.